Scanning crashes when a device has a PDO that is assigned to no sync manager. The ESI tooling marks such a PDO with a negative sync manager index. The digital input, digital in/out and analog output classification routines use that index straight into the sync manager array, so the scan throws instead of classifying the device. These PDOs should be ignored during classification, matching how the caller already treats them.

Separately, an analog input module that lands on the error path is counted as a write module, which is wrong. It should count toward the read flag.

Each ScanModuleProcess* routine starts a module at TYPE_TBD and walks its input PDOs (TxPdo up to TxPdoCnt), its output PDOs (RxPdo up to RxPdoCnt), or both. For every PDO it looks up DIO_Info[...].Sm[pdo.Sm].Enable. If that value is zero or less, the module becomes TYPE_ERROR, the matching Have*Module flag is set, and the loop breaks. In ScanModuleProcessDIO, ScanModuleProcessDI and ScanModuleProcessAO the lookup has no guard. Two of the summaries even say the indices must be in range. A PDO that sits on no sync manager carries a negative Sm, so indexing the Sm array with it throws and the scan dies. The caller already skips such PDOs, so these routines disagree with the code that feeds them.

The fix is to put the same condition into each of the three loops: only consult Sm[...] when the PDO's Sm is non-negative. The Enable test sits behind that check with a short-circuit AND, so the array access can never happen for a negative index.

I considered a few alternatives. Treating a negative index as a disabled sync manager would be wrong: it would turn devices with an unassigned PDO into TYPE_ERROR modules, while the caller counts such PDOs as irrelevant. Filtering the PDO lists up front would be a larger change and would alter counts that other code may rely on. A guard inside the condition keeps every other path identical. ScanModuleProcessAI's lookup sits one level deeper, probably already behind an outer check, so I leave its condition alone. I will still look it over to confirm the guard is there. I only guard the negative side, as the caller does. An index past the end of Sm stays unchecked, which is worth a look but is outside this task.

There are edge cases. If every PDO of a module is on no sync manager, nothing breaks the loop and the module stays at TYPE_TBD going into whatever follows the loops. So classification there behaves as if the module had no PDOs. If one PDO is unassigned and a later one sits on a disabled sync manager, the later one still marks the error. That is why I skip rather than stop at the unassigned PDO.

While in ScanModuleProcessAI I am fixing its error path. It sets HaveWriteModule, although the routine only inspects input PDOs, and its clean path sets HaveReadModule. An input-only module belongs to the read side either way, matching ScanModuleProcessDI, whose summary already says either outcome sets HaveReadModule. The error path will set HaveReadModule. The summaries of all four routines need to describe the new behaviour rather than the old requirement or the old oddity.

For tests, the device-classification test imports an ENI with one test device per rule against test ESI files. I want the T-DI, T-DIO and T-AO devices to each carry an extra PDO on no sync manager. That pins down that the scan completes and that these devices keep the classification they had without that PDO, instead of throwing or being pushed to error. It would also be good to pin down that an AI module with a disabled sync manager raises the read flag and leaves the write flag alone, if those flags are reachable from a test.